Component records in the exported assembly file do not carry each instance's placement, so a jaw placed 10 units along X looks like it sits at the origin. Each component record should end with its full placement transform, so downstream readers can position parts correctly.

When the CATIA assembly test exports, it already checks several records in asm.bly. There are two PART records, COMP records named asm, jaw.2, jaw.3 and plate.1, and the material ATTR. Nothing checks where a component is placed. The COMP writer probably either leaves the position out or writes an identity matrix, and no test would catch either. I want the instance's position in the product structure written as the last field of its COMP record. I plan to write it as sixteen space-separated numbers, with the translation in the last row so that jaw.2 ends in "10 0 0 1". I prefer a full 4x4 matrix over a bare offset because rotated instances have to round-trip too.

Other code that reads COMP records probably splits on tabs and uses field index 4 for the name. Appending a trailing field leaves that index unchanged, but any reader should still be checked. For the test, I pin the exact suffix on the jaw.2 record. This covers both the value ordering and the tab separator before the matrix.